On a fresh install the app's folders under the files folder (map sources, offline maps, GPX tracks, log files) do not exist until some particular code path happens to make one. Anything that reads or writes there first can fail. These folders should exist from the moment the app starts.

Today folder creation is scattered and lazy. Saving a track checks for FilePaths.GpxTracks and creates it, and the logger does the same for FilePaths.LogFiles. Other paths, such as writing MapSources.xml or looking in OfflineMaps, depend on something else having made the folder first. The tests hide this: they call DirectoryX.CreateDirectory or Directory.CreateDirectory themselves before writing files. Adding more check-and-create calls at every use would add duplication and still leave gaps. I would rather create MapSources, OfflineMaps, GpxTracks and LogFiles once in the App constructor, before settings are loaded, skipping any that already exist. Then the per-use checks in track saving and logging can go. Temp is left out of startup creation.

The tests in this file that count track files and offline maps should simply combine the path and write into it, relying on the folder already being there. That probably works because the test fixture builds the App. Elsewhere, the directory-listing test should expect all four folders, plus Temp once it is created explicitly, and it needs a different folder name for its "does not exist" check. The cancel test can no longer assert that GpxTracks is absent, so it should check that no Current.gpx2 file was written.